Two skill nodes misbehave. A random-curve move, run for a host standing in a wall where every probe ray stops at once, never finishes its path and hangs whatever runs it. The move-watcher node does not keep waiting while its host has no move operation. Both should be fixed: the curve must always end its path, and the watcher must report Running until a move exists. Each needs a regression test so neither can quietly come back.

The curve node picks random directions and walks them until it has covered its distance. When the host is boxed in, every ray it casts against the nav walls stops at once, so each step adds nothing. The loop probably has no exit for that case and spins forever on the first update. The move watcher, on its first update with no move operation on the host, probably ends instead of reporting Running. I fix both nodes so that a curve with no room still ends its path, and the watcher keeps waiting until there is a move to watch.

The tests go in the game AI test class next to the existing nav tests, so I can reuse WalledNav and GameAiWorld.CreateNpc. Both nodes need the input the skill runner gives them, so I add a small Start helper. It builds a FireFxInput with an FxFireRunner over the host and a fresh FireFxRoot, plus a BtWorkData(1), and calls Update once. For the boxed-in case I place an NPC at (2.5, 0, 1.5) inside the walls and give the curve duration 1, speed 2 and radius 3. A hang must fail the test, not stall the whole run, so I run Start in Task.Run and assert that Wait(5000) returns true. The entity and the nav object are cleaned up in a finally block.

The watcher test is simpler. I create an NPC at the origin with no move and assert that the first update returns BehaviorStatus.Running, then dispose the entity. Other AI fixes, such as the clear-task action and HasTarget with includeExecute, get their own tests in a separate test class.